The XML sync cache code fails in several ways. When two threads write cache or disconnect files at once, they can get the same rotation slot and overwrite each other. If serialization or deserialization throws, the file handle stays open, so later writes to that slot fail. Loading a document whose in-memory XmlDocument was never created crashes with a null reference. History files whose 18-digit timestamps differ only in the last digits are not sorted reliably newest first. Writes should stay in their own slots, files should always be released, loading should work, and history ordering should be exact.

The two slot helpers, GetCurrentCacheDataXmlIndex and GetCurrentCacheDisconnectXmlIndex, each read a static byte index, increment it, and wrap it to 0 when it reaches MaxConfigFileNum. This read-modify-write has no synchronization. Two callers on different threads can read the same value and both write the same file, while another slot is skipped. I plan to wrap each helper's body in a lock: objCache for the data index and objDisConnect for the disconnect index. I expect these are the objects the surrounding cache-writing code already locks on, but I need to check that. If a caller already holds that lock, Monitor is reentrant, so taking it again is harmless. I don't want a single shared lock for both, because the two rotations are independent and shouldn't block each other.

The binary cache writer creates a StreamWriter, serializes through BaseStream with BinaryFormatter, and only then calls Close. If Serialize throws, Close never runs and the handle stays open until finalization. Because the files rotate over a fixed set of names, a leaked handle can make a later write to that slot fail. The reader that deserializes a List<ClientToServerData> has the same problem. I'll put both in using blocks. I could drop the explicit Close calls, but calling Close and then Dispose on a StreamWriter or StreamReader is harmless, and leaving them in keeps the existing comment about flushing accurate. The reader's catch still handles the exception exactly as it does now. The only difference is that the file is released first.

In the document-loading path, the code checks that xmlHelper.Doc is null and then calls Doc.LoadXml. That always throws NullReferenceException. The branch clearly means "no document loaded yet", so the fix is to create a fresh XmlDocument and assign it to Doc before loading the string from FileHelper.LoadBinaryFile<string>. I still need to confirm that Doc has a public setter on the helper type. If other code relies on Doc staying null after a failed load, that also needs a look, because a LoadXml failure will now leave an empty document assigned.

The history listing sorts files named SyncData<ip>-<timestamp>.xml by parsing the part after '-' with double.Parse. An 18-digit integer is beyond what a double represents exactly, which is about 15 to 17 significant digits. Timestamps that differ in their low digits can therefore compare as equal, and "newest first" becomes unreliable. ulong holds all 18 digits exactly, so I'll parse with ulong.Parse instead. One edge to keep in mind: ulong.Parse rejects decimal points, minus signs and exponents that double.Parse would accept. Names written by this system should be plain digit strings. A malformed name already throws today, so behavior there does not get worse. The Split('-')[1] step also assumes the ip part contains no '-', which this change leaves as it is.

None of these fixes change any signature, so callers elsewhere need no edits. The only outside dependencies are the lock objects and the Doc setter, which I noted above.

Tests should cover the following. Many concurrent calls to each index helper should return the indices 0 to 4 equally often, and no two callers should get the same value within one cycle. Sorting names whose timestamps differ only in the last digit should put the larger one first. Loading with Doc initially null should produce a populated document instead of throwing. After forcing serialization to throw, for example with a non-serializable item, the target file should be immediately reopenable for writing.